Searching the library by name or country of origin misses matches when the search text has accents. The stored Nombre and PaisOrigen have their accents stripped before comparison, but the criterion keeps its own. So a user typing "México" can fail to find an entry that "Mexico" finds. Accented and unaccented searches should behave the same. Separately, a failure in the save path that has no inner exception should be logged as an error, not crash the error handler.

In the filter over ltspResult, each side drops spaces and is upper-cased. But CNCtrlPrivados.QuitarAcentos is applied only to w.Nombre and w.PaisOrigen, not to _Criterio. An accented criterion is then compared against accent-free stored text, and Contains fails. The fix is to run the criterion through the same QuitarAcentos call before upper-casing, on both the Nombre and PaisOrigen branches, so both sides are normalized the same way. The other option would be to stop stripping accents from the stored values, but then an unaccented search would stop matching accented names, which is worse. Null Nombre, PaisOrigen or criterion still throws as before, and I'm not taking that on here. The comment gets updated to match.

In the catch block after the save, the handler disposes oBDSIAEntities and adds ex.InnerException.Message to appSession.ErrorMsg. An exception with no inner exception throws a NullReferenceException from inside the handler, so the error is never recorded and the method never returns null. I'll fall back to ex.Message when InnerException is null, and keep the dispose and the null return.

Tests should cover four cases. An accented criterion like "México" or "Perú" must match stored entries both with and without accents, through both the name and the country. Spaces and case must still be ignored. In the error path, an exception with no inner exception must put its own message into ErrorMsg and return null. The existing inner-exception message must still be preferred when one is present.